The image-registration code used for stitching no longer compiles. The threshold-mode member it passes to SVBinarize.Threshold apparently no longer exists under its old name. The unqualified SVGeometry, SVFiltering and SVArithmetic calls probably no longer resolve to one class. Until this is fixed, the stitching project cannot be built or tested. I want these registration files to build again and to behave exactly as before: the same dust filter on both images, the same strong-edge counting, and the same match quality. Stitching results on existing data should not change.

Today the registration routine converts both images to gray with SVGeometry.ConvertScale. It then filters dust: it applies SVBinarize.Threshold between 55000 and 65535 in to-zero mode, smooths the result with SVFiltering.SmoothGaussian of size 9, and subtracts it from the gray image with SVArithmetic.Sub. Later it applies a 32000 to 65535 to-zero threshold to both match images and counts the non-zero pixels. All of these calls use eThresholdMode.eToZero through the ThresholdMode alias. The build now fails because that member is spelled TO_ZERO. It also probably fails because SVGeometry, SVFiltering and SVArithmetic are reachable from more than one imported namespace, so the compiler cannot pick one.

I will switch the four threshold calls to ThresholdMode.TO_ZERO. I will also add using aliases that tie SVGeometry, SVFiltering and SVArithmetic to CYVELIA.SVReader.ImagingProxy, which follows the pattern the file already uses for SVBinarize. I could fully qualify every call instead, but the aliases leave each call site untouched and keep the algorithm easy to read. The numeric bounds, the Gaussian size and the order of operations stay the same, so behaviour should not change.

The sibling registration file, which thresholds its edge maps from 16 to 255, needs the same enum rename and the same aliases. Several other files in the algorithm and stitching code need aliases for SVArithmetic, SVGeometry, SVStatistics or ImagingProxy. Other callers of eToZero still need checking. A test on generated images should confirm that registration still finds the known offset between two overlapping synthetic tiles. It should also show that a small saturated dust spot does not pull the match off.